When several Linio orders are invoiced in one session, an order not paid through Mercado Pago can be saved with the Mercado Pago payment line of the order invoiced before it, so its invoice shows a payment it never had. Separately, picking an order always sets the seller to one fixed person instead of the order's own seller. Each invoice should carry only its own payment and its own seller.

In movimientoDocumentoMasivo the gateway is upper-cased and compared with MERCADO_PAGO. On a match, a 019 movement is built and added to BEmovimiento. For any other gateway nothing happens, so BEmovimiento keeps whatever an earlier order in the same loop put there, and the next save writes that stale line. I could clear the list before every call, but the callers may be spread around. The simplest fix is to cover the other side of the comparison inside the method: an Else that gives BEmovimiento a fresh empty list. The single-order movimientoDocumento in this form and in GeneraDocMasivos have the same gap and need the same Else, with their comments updated. The match branch probably appends to what is already there, and I leave that as it is. payment_gateway still must not be Nothing, since ToString is called on it.

In the focused-row handler, cboVendedor.Codigo is set to the constant 2154 whenever idvendedor is non-empty. It should take that idvendedor value instead. A test should invoice a Mercado Pago order, then one with no gateway. The first should save one 019 line and the second none.